The local variable `salesLocationHeaders` in the sales-location header loader is misleading. It holds the sales location queryable itself, whether restricted or indexed, and not headers. The name should say what the variable actually contains, so the projection into `GenericHeader` reads clearly and is not mistaken for an already-projected sequence.

Today the method declares an `IQueryable<SalesLocation>` called `salesLocationHeaders`. When `options.LoadIndices` is false it fills it from `RestrictedSalesLocations(options.SecurityFilter).ApplyLoadOptions(options)`, and otherwise from `IndexedLocations(options)`. Only afterwards does it project into `GenericHeader` as `headers`. So the "Headers" suffix describes something the variable is not yet. Next to `headers`, that invites confusion about which one is projected. I'm renaming it to `salesLocations`, which matches its element type and leaves `headers` as the only header-shaped value.

This is a pure rename. Both branches, the `ApplyLoadOptions` call and the `Select` stay as they are, so the query and its results don't change. Nothing outside the method refers to a local, so nothing else has to follow. Related files get the same kind of naming cleanup alongside this. No new test is needed beyond the existing header-loading tests still passing, since the behaviour is unchanged.